ChallengeButton no longer compiles: it still imports the Spells and B83.Localization namespaces and names the element enum as Spells.SpellElement. The project now uses one global SpellElement. The file needs to build against that, and challenge spell rewards must behave as before.

When a challenge starts, ChallengeButton builds the pool of reward spells from GameManager.StaticData.Spells. Until PlayerInfo.Instance.CreditSeen is set, it leaves out locked spells whose Element is Blood or Light. It does this by naming the enum as Spells.SpellElement. It also carries using directives for Spells and B83.Localization. Other code, such as the new Utils helper and ItemTooltip, now uses SpellElement from the global namespace. So the qualified name and the imports probably no longer resolve. I will drop both directives and write SpellElement.Blood and SpellElement.Light unqualified. Nothing else in the file appears to need those namespaces, but I still need to check that before removing B83.Localization.

The logic stays exactly as it is. After credits, every locked spell is eligible. Before credits, Blood and Light stay excluded. A Spells namespace alias would keep the old spelling, but it would tie the file to a namespace that is going away. Unqualified references match the rest of the project. Any other file that still imports Spells or qualifies the enum probably needs the same edit.

A test should confirm the project compiles. It should also pin the reward pool: with CreditSeen false, the pool never contains Blood or Light spells, and with CreditSeen true, it does.